Three label-design problems need fixing. A label field bound to a sheet can only read values imported into memory. Users want to drop a plain text file per sheet into a DataSet folder beside the program and have row N of the field come from line N of that file. When there is no such file, the imported data should still be used. A barcode using the MaxiCode font is not recognised as a font barcode. Aztec colours and header/footer fonts are lost when a saved label is reopened, so users must set them again every time.

Get_Value_From_Datasource currently walks cls_static.arraylist1, finds the first ArrayList whose index 0 matches sheet1, and returns element i1 + 1. Nothing else can feed it. I want a lookup that comes first: build the path Application.StartupPath\DataSet\sheet1 with Path.Combine and, if that file exists, return line i1 of it from ReadAllLines. The sheet name is the file name with no extension, and i1 stays zero-based, the same as the in-memory offset. I'm not adding a new setting or a second method. Callers keep passing the same arguments, and the in-memory path stays the fallback, so existing labels behave as before when the folder is absent. The summary comment needs rewriting to describe both sources. One edge case is a file with fewer lines than i1 + 1. That index throws inside the existing try, and I still need to check what that try's catch returns. The file is also re-read on every call, which may be slow for large print runs.

The font check switches on names, and one label is spelled "Maxicode Font" while the sibling labels read "DataMatrix Font" and "PDF417 Font". The name actually stored for that font is probably "MaxiCode Font", so the comparison, which is case-sensitive, never matches. I'll correct the label. I should also grep the project for both spellings to make sure nothing depends on the old one.

In the deserialization constructor, the Aztec flags AztecHidebarcodeheader and AztecHidebarcodeFooter are restored, but the four Aztec colours and two fonts are not, so they reset on load. I'll read Aztec_BarForeColor, Aztec_BarBackColor, Aztec_BarfooterColor and Aztec_BarheaderColor as Color, and Aztec_Barcodefooterfont and Aztec_Barcodeheaderfont as Font. GetObjectData must write exactly these key names, and I need to confirm that it does. Labels saved before these keys were written will not contain them, so I need to see how GetValue failing on a missing key is handled on load.

Tests should cover these cases. With a DataSet file present, i1 = 0 returns its first line. With no file, the arraylist value a[i1 + 1] is returned. A MaxiCode barcode is reported as a font barcode. A label with non-default Aztec colours and fonts round-trips through serialization unchanged.